The EEPROM settings file (the saved preset image, EEPROM dumps and factory settings) needs a serializable type in the global namespace, because the xsd-generated NewDataSet.cs refers to it by name. Once that type exists, this form's uses of the application settings (update login, FTP address and install directory) no longer refer to the intended settings. The version check and install-directory handling must keep working.

Right now this form reaches the application's user settings through a bare `Settings.Default`. It reads `HeadsetUpdateUserID`, `HeadsetUpdatePassword` and `ftpIPAddress` when it checks for new versions. It also stores and reloads `InstallDirectory`. The bare name probably resolves through a using directive for the Properties namespace. The EEPROM file type now has to sit in the global namespace with that same simple name. I expect a type declared directly in a namespace to take precedence over one brought in by a using directive, so the bare name would bind to the EEPROM class. That class has no `Default`, and the build breaks.

Renaming or moving the EEPROM class isn't an option, because the generated dataset code depends on it. An alias would still leave the word `Settings` ambiguous to readers. So I'll fully qualify each use as `Properties.Settings.Default`, which is explicit and leaves the logic untouched. Other files that use a bare `Settings.Default` probably need the same treatment, and I still need to check them. A build that compiles is the main check. A test could also confirm that the EEPROM type serializes and loads back correctly, while the app settings still save and reload.